The OS architecture field in the generated system-information result is wrong or missing. WMI reports the architecture as plain text such as "64-bit", but it is handled as a date. The result should carry the architecture text as WMI reports it, so consumers can rely on it.

Right now the result writer emits OSArchitecture through WriteElementDateTime, using the XPath //Win32_OperatingSystem/OSArchitecture/text() against the WmiInfo source. The neighbouring InstallDate really is a WMI datetime, and OSArchitecture looks like a copy-paste of that line. The architecture value is a descriptive string, not a CIM datetime. So the date conversion probably fails or produces garbage, and the element ends up empty or wrong depending on how WriteElementDateTime handles unparsable input.

The fix is to write it with WriteElementString, like OSVersion just above, and keep the same element name, source and XPath. I am not adding any special parsing or normalisation. Consumers should get the raw WMI text. A test should feed WmiInfo XML whose OSArchitecture is a value like "64-bit" and check that the OSArchitecture element carries that exact text. A second case should cover a missing node, which should behave as it does for the other string fields. InstallDate stays on the datetime path.